The video button's pulse-and-shake animation in `VedioButtonAnimation` works, but the method that builds it is hard to read. It keeps two names for one sequence and gives each of about a dozen tweens its own throwaway variable that is used only once. The shake also ends by rotating to `Vector3.zero*angle`, an odd way to write a zero rotation that makes readers stop and check what it means. The method should read as a plain list of steps, with the same timing and the same on-screen result, so the 3.0-second pass is easy to adjust later.

Right now `VedioButtonDoTween` assigns `DOTween.Sequence()` to both a local `tweener` and the field `_sequence`. It then creates tweens one at a time into locals named `scale11`, `scale12`, `rotate21` through `rotate27`, `scale31` and `scale41`, appends each to `tweener`, and returns `tweener.Duration()`. Since both names point to the same sequence, the local alias adds nothing. Using `_sequence` directly and writing each tween inline inside `Append` gives the same object graph and the same order. The order is: scale to 1 over 0.5, to 1.3 over 0.2, six alternating ±5° Z rotations (0.05, then five of 0.1), back to zero over 0.05, scale to 1 over 0.2, and finally `transform.DOScale(1.0f, 1.5f)` as a hold. The comment's 3.0-second total still matches those durations.

`Vector3.zero*angle` is just `Vector3.zero`, so writing it that way changes nothing at runtime and states the intent of returning to no rotation. I also thought about using a loop for the five alternating rotations, or `DOPunchRotation`. A loop would hide the explicit sign pattern, and the punch tween would change the easing and timing. So I keep the appends flat and one per line. I also leave the final tween on `transform` instead of `rect`, because that is current behaviour and changing it is outside this cleanup. This fits the small tidy-ups nearby, such as `StarRotate` using `Vector3.forward` and the removal of redundant `z = 0` assignments elsewhere.

There are no edge cases to handle, because evaluation order and tween creation stay identical. The only thing worth checking is that callers using the return value still get the same duration. A test, or a quick play-mode check, should assert that `VedioButtonDoTween()` returns 3.0 and that the button ends at scale 1 with zero rotation.